Opening the user lookup dialog through LookupUserID reuses the shared account query that the class also uses elsewhere, so picking a user can disturb that query's state for other lookups. The user search should run independently and leave the shared query untouched.

Today LookupUserID lazily creates _ARQuery if it is null, then reopens it on the AccountUser table filtered to @ID <= 99 and hands it to frmSearchDialog. Because _ARQuery is a field, probably shared with the other lookup methods in this class, whatever table, filter and field list it held before is replaced by the user query. Any later code that assumes _ARQuery still points at its earlier table, or is holding it open, then sees AccountUser data. The fix is to build a local TBtQuery on the same PastelDatabaseConnection.DatabaseConnection and pass that to the dialog, which leaves _ARQuery alone.

I considered saving and restoring _ARQuery's state instead, but a separate local query is simpler and avoids an ordering problem. The cost is a new query object on each call. I should still check whether TBtQuery needs explicit closing or disposal. A test should call LookupUserID after another lookup has opened _ARQuery and confirm that _ARQuery is unchanged afterward. It should also confirm the user dialog still lists IDs up to 99.